The collection branch of the DataTable conversion helper type-checks obj as an IEnumerable, then casts it again with "as" on the next line. That is redundant and invites a null-check or analyzer warning. Clean it up so obj is checked and bound once, with behaviour unchanged.

Right now the branch that handles collections runs two tests. It checks that typeof(T) is assignable from IEnumerable<T> and that obj is a System.Collections.IEnumerable. Then it reconverts obj with "as System.Collections.IEnumerable" before calling Cast<T>().ToList(). The second conversion repeats what the "is" test already proved. It is also the kind of pattern analyzers flag, since an "as" result is used without a null check.

I'll use a declaration pattern in the condition, binding obj to a local oCollection, and call Cast<T>().ToList() on that. I considered a direct cast instead of "as", but that still converts twice. The pattern match binds the value once, only when the type test passes. Nothing else in the method needs to change. The resulting items list, the null/Count check and the property reading from the first element all stay the same. A test should still confirm that passing a List of objects produces one row per element, with the same columns as before.